Every database call in this class builds its connection string with encryption turned off and with any server certificate accepted. The same pattern appears in the other data-access classes. We want all of these connections to be encrypted and to validate the server certificate. Separately, the user update that calls `cat_Usuario_pUP` passes the password as received (`pCveSinCifrar`), and that value ends up verbatim in the session trace and the trace file, on success and on error. The traces should show a masked placeholder there. The stored procedure must still get the real value.

Every method here follows the same steps. It decrypts `lclave_log` into `dt`, concatenates `lservidor`, `lbasedatos`, `lusuario_log` and `dt` into `Conexion`, and ends it with `Encrypt=False; TrustServerCertificate=True`. That suffix is repeated literally in each method rather than coming from one helper. The other data-access classes carry their own copies under names like `connectString`, `ConnectionString` and `lcnn`. So the fix is a textual change in many places, and I need to catch every occurrence, not just the ones in this file.

I am changing the suffix to `Encrypt=True; TrustServerCertificate=False`. I considered keeping `TrustServerCertificate=True` alongside `Encrypt=True`, because it connects to more servers without setup. But that still accepts whatever certificate the server presents, which defeats the point of the request. Pulling the string into a shared builder would be cleaner. However, it touches every method and every class, while the existing comment at the top only promises that the string is rebuilt from the shared fields on each call. I am keeping the per-method construction and changing only the options. The rebuild-on-every-call behaviour therefore stays as described.

Servers whose certificate the client does not trust will now fail to connect. In this file that failure happens inside the `try`, so it comes back as `ERROR[...]` and goes through the existing logging. Deployments probably need a trusted certificate on the SQL Server before this ships, and that needs checking.

The masking concerns the method that executes `cat_Usuario_pUP`. `pCveSinCifrar` is added right after `pCve_Usuario`, and `SP.sql` is then passed to `Graba_Sesion_Trace` and `GrabaTrace`. My plan is to overwrite that entry in `SP.parametros` with `'*****'` after `SP.exec` returns and before the trace calls run. The procedure then still receives the real value, and the traces get the placeholder. This only works if `SP.sql` is derived from `parametros` when it is read, not captured during `exec`. I still need to confirm that in the stored-procedure class. I also need to check that the password's slot is index 6 given the parameters added before `pId_Num_Perfil`. I access it through a cast to `System.Collections.IList`, since the collection's own indexer is unclear. The comment above the add should say the traces store it masked.

The catch block needs the same treatment, because it also logs `SP.sql` through both trace calls. There the exception may come before all parameters are added, for example from `GetXml` or an earlier `add`. So I mask only when `SP.parametros.Count > 6`. If the password was never added there is nothing to hide, and an unguarded index would throw inside the handler and bypass `GrabaError`. If the exception comes from `exec` itself, the masking in the try never ran, so the catch must do it.

Tests should check three things. First, each connection string ends with `Encrypt=True; TrustServerCertificate=False`. Second, for `cat_Usuario_pUP` the text sent to both trace paths contains `'*****'` and not the clear password, on both the success and the error path. Third, the value sent to the procedure is still the original. An error before the seventh parameter is added should still return `ERROR[...]` and write the error log without a second exception.